Four image-capture routines in the SP3 form declare their OVERLAPPED local without initialising it and then set only Offset and OffsetHigh. That either stops the project building or leaves the struct's other fields undefined for the read call. The routines should hand the device read a fully defined OVERLAPPED, so the driver builds and previews and captures run reliably.

In each of the four capture routines (the 376x240 one and the three 188x120 ones), `Win32Api.OVERLAPPED ovl;` is declared and then only `ovl.Offset` and `ovl.OffsetHigh` are set to 0. C# treats a struct local as definitely assigned only once every field is. OVERLAPPED probably also carries Internal, InternalHigh and hEvent, so passing `ovl` on to the read by ref or by value probably trips the "use of unassigned local" rule. If OVERLAPPED were a class, the field writes alone would already be an error. Either way, the fix is to give the declaration a value.

I'll write `new Win32Api.OVERLAPPED()` at each declaration. For a struct this zeroes every field, including the event handle. That is cleaner than assigning each field by hand, which would break again if the interop definition gains a member. The existing `Offset = 0` and `OffsetHigh = 0` lines become redundant but stay harmless, so I'll leave them. I should check that nothing depends on hEvent being set before the call. A test should confirm the project compiles and that each capture routine still fills its bitmap from the device.